Several of the machine-information helpers fail or leak. Collecting installed software from a remote machine fails because it asks the remote registry for the current user's hive, which a remote registry does not offer. Listing hotfixes throws as soon as one update lacks a HotFixID, Description or ServicePackInEffect value. Closing the advice windows kills the leftover processes but keeps every handle and the list grows without limit. The default-printer check should compare directly with the actual default printer. Fix these so remote queries work, missing WMI values show as empty cells, and process handles are released.

Today ExecutCommand adds processes to p1 when it does not wait for them. ShowAdviceClose walks p1 and kills any process where HasExited is false. It never disposes a Process and never clears the list, so handles build up and later calls walk over stale entries again. I'll dispose each process after the HasExited check and optional Kill, then clear p1 after the loop. Clearing after the loop, and not inside it, avoids changing the collection while it is being enumerated. I'll update the doc comment on p1 to match, because it currently says entries are never removed.

In the uninstall-key scan, an empty TermName reads local HKLM and HKCU. Otherwise it calls RegistryKey.OpenRemoteBaseKey with RegistryHive.CurrentUser. The remote registry has no current user, so that call fails on every remote machine, and the scan never gets past it. I'll open RegistryHive.Users instead, which the remote registry does expose. One thing still needs a look: the subkey paths in UninstKey are relative to a user hive. Under HKEY_USERS they probably need a user SID or .DEFAULT in front, or the scan must go through each user subkey. I'll check how RK is used in that block so it does not just open nothing. The comment above the branch changes to name HKLM and HKEY_USERS.

For the hotfix query, each ManagementObject property goes straight into ToString, so one null value aborts the whole list. Null-conditional access passes null into dt.Rows.Add, and the row stores that as an empty cell. I'm not adding a try/catch around each row, because that would drop whole updates instead of keeping the fields that are present. The mislabelled column headers stay as they are. For the printer change, I'll replace IsDefaultPrinter(printerName) with a direct comparison against GetDefaultPrinter(). I still need to check how printerName and that return value are formatted, so the early return still fires for the default printer.

A test should show that a WMI result with a null HotFixID gives a row with an empty cell and does not throw. It should show that ShowAdviceClose leaves p1 empty and that a second call does nothing. It should also show that a remote TermName no longer fails when the user hive is opened, and that passing the current default printer returns without changing anything.